The Dynamics 365 Business Central plugin still leans on the retired `Obdalia.Pub.Utils` namespace and other stale imports. It also still uses OData service constants with the old TRC prefix. This keeps the plugin tied to libraries it should no longer need and blocks a clean build. The goal is a plugin that compiles against current dependencies only, with posted credit memo import working unchanged.

In this file, the posted credit memo import builds an `ImportTxnInfo` from `WEBSERVICE_ODATA_TRC_POSTED_CREDIT_MEMO` and `WEBSERVICE_API_POSTED_CREDIT_MEMO`. It then runs `QueryMasterData` and `ProcessZeroAmountTxn` on `_lstPostedSalesCreditMemoTxnId`. The file also imports `Obdalia.Pub.Utils`. Across the plugin, the OData constants and the extension version field are moving from the TRC naming to PRIVARA. The lot/serial lookup elsewhere now reads `WEBSERVICE_ODATA_PRIVARA_INVOICED_LOT_SERIAL` and `_vPRIVARAExtVersion`. So I point this call at `WEBSERVICE_ODATA_PRIVARA_POSTED_CREDIT_MEMO` and drop the utils import.

I don't want a TRC alias kept around, because two names for one constant invite drift. Anything this file actually used from `Obdalia.Pub.Utils` has to come from somewhere else. Elsewhere a local `ToJsonString` helper is being added, which probably covers one such use. I still need to check that nothing else here depended on that namespace. Other files drop their stale usings in the same sweep. Tests should pin down two things: the posted credit memo import queries the same service name as before, and the project builds with the old namespace gone.